The grid listing a consolidation's member companies by their reporting names is bound to a lazily evaluated query. Each enumeration repeats the client lookups, and any lookup failure shows up later inside grid binding. The names should be resolved once, when the list is built.

Right now, when Consolidatie is set, I build consolidatienamen as a LINQ projection over Consolidatie.Dochters.Keys. For each member it calls Klantrelaties.ZoekKlantrelatieOpNaam with the Handelsnaam and wraps Handelsnaam_Rapportage in a Weergavewaarde<String>. Because the query is deferred, nothing runs until the BindingSource or the DataGridView enumerates it. The comment says so outright. Every fresh enumeration repeats the lookups, and the result is only an IEnumerable, not a list the binding can index. I also suspect that if a lookup finds no client, the failure surfaces somewhere inside the binding machinery rather than here, which makes it hard to trace.

The smallest fix is to materialise the query with ToList() before handing it to DataGridViewBindingSource. The names are then computed once, at a point I control, and the grid gets a real indexed collection. The comment about the query running at bind time would then be wrong, so it goes. A test should check that the grid shows one row per Dochters key with the reporting name. It should also check that any lookup problem now surfaces while the list is built, not later during binding.